The code that builds the list of database connections from the INI file is hard to follow. The value read from the "MultiConexao" app setting and each comma-separated entry in it have names about "paths", with an odd spelling. Each entry is really a suffix added to key names such as ServerName and Database. The password-decrypt step also stores its result in a temporary variable that adds nothing. Please rename these so they say what they are, and simplify the decrypt step. Behaviour must stay exactly the same, since existing INI files depend on it.

Right now the property reads the "MultiConexao" app setting into `pathsConsideroveis`. It builds a first connection from the base keys. Then, if the trimmed setting is not empty, it splits the value on commas and loops with `pathConsideravel`. It appends each entry to "ServerName", "Database", "DSN", "UserId", "LogPass" and "ELogPass" to read one more connection. Nothing in that value is a path. The comment above the loop already explains it as a suffix scheme, where "2,3" reads ServerName2 and then ServerName3. The variable names contradict the comment, and "Consideroveis" and "Consideravel" are spelled two different ways, so a reader has to work out the meaning every time.

I'll rename the setting value to `sufixosConexoes`, the split array to `sufixos` and the loop variable to `sufixo`. That matches the comment and keeps the Portuguese naming used elsewhere (`multiConexoes`, `senha`). I considered also changing how the entries are parsed, for example trimming spaces. I'm keeping this to naming only. The comments describe the current lookup rules, and any change there would alter which INI keys get read, so it needs its own decision. In both the base block and the loop, `senhaDescrypt` is assigned once and immediately copied into `mc.logpass`. Assigning the result of `RecuperarElogpass(mc.elogpass)` straight to `mc.logpass` gives the same result with one fewer name. The guard `mc.elogpass.Length > 0` stays as it is, so an empty ELogPass still keeps the plain LogPass.

Several details must come through untouched. The same `Trim().Length > 0` check on the setting value stays. Every key concatenation must use the renamed variable so no lookup silently reverts to a base key. DBMS is still read from the unsuffixed "DBMS" key for every extra connection. The final `serverName`/`database` non-empty filter is kept. The renamed locals are all method-local, so probably nothing outside this property refers to them. A quick search for the old names is still worthwhile before finishing.

A test should fix the observable behaviour before and after the rename. With "MultiConexao" set to "2,3" and matching suffixed keys, the list should contain the base connection plus connections built from the "2" and "3" keys. A suffixed entry with a non-empty ELogPass should get its logpass from `RecuperarElogpass`. An empty ELogPass should keep the plain LogPass. An entry whose server name or database is blank should be left out.